The "View" submenu on chart layers (plain layers, studies, chart data sources, seasonal and forward-curve layers) does not use the chart's own bar size when the chart is intraday. It only passes the chart's aggregation through for one other aggregation type and otherwise falls back to 10-minute intraday. A user looking at 5-minute or 60-minute bars therefore opens views at a different resolution than the chart shows. For an intraday chart, these views should open at the chart's own aggregation. For any other chart, they should keep using 10-minute intraday. The same rule should apply in every chart and forward-curve menu.

Every branch of this layer context-menu builder creates the "View" item by calling a PopUpMenuManager method. These are GetMenuItemsForSingle, the two GetMenuItemsForSingleChartSource variants, and GetMenuItemsForSingleRecordSource. Each call gets the same conditional aggregation argument. Today that condition tests `Aggregation.AggregationType == AggregationType.TimeRange` and passes the chart's Aggregation only in that case. Every other chart gets `Aggregation.Intraday10min`.

The condition is the wrong way round for what the fallback means. The fallback is itself an intraday aggregation, which tells me the menu items want an intraday resolution. The pass-through should therefore happen when the chart is already intraday, so its own bar size survives. As written, an intraday chart at any minute count is overridden to 10 minutes. A time-range chart hands its own, non-intraday aggregation to menu code that probably expects minutes. The sibling menu builders for forward curves and chart symbols show the same pattern with a different and equally arbitrary type in the test: Week in one place, Transaction in others. It looks like one copy-pasted rule that drifted.

I will make the test `AggregationType.Intraday` in every occurrence here, twelve call sites in all. I will do the same in the forward-curve builder and the three chart-symbol builders, so every "View" menu follows one rule. Other code, such as the grid's MarkHours logic, is also being moved onto `AggregationType.Intraday`. That supports using this member as the canonical intraday check.

I considered pulling the conditional into a small shared property so the rule lives in one place. The fix itself only needs the comparison corrected. The expression already sits inline in the other menu builders, so correcting it in place keeps the call sites consistent and the change easy to review. A helper could follow separately. Other enumerations named in QuantumKitSuite, such as Minutes and INTRADAY_MINUTE, appear to be a different or evolving AggregationType. I will leave them alone and check that the chart-side enum really exposes Intraday before building.

On the edge cases, any intraday chart now passes through unchanged, whatever its IntradayMinutes value. That includes bar sizes above 10 minutes, which the menu methods should be able to handle; that still needs a look in PopUpMenuManager. Daily, weekly, monthly, tick and time-range charts all get Intraday10min. For time-range charts that is a behavior change, since their aggregation used to be passed through. The final `else` branch after the forward-curve case builds its menu separately and is not affected. The menu-item filtering loops in the other builders, which rename or hide "Show Data Table for" items, do not depend on the aggregation and need no change. Adding a `using DalleZo.Avalanche;` where the enum is referenced, and dropping an unused resources using, are housekeeping in those files.

A test should pin down the argument handed to the PopUpMenuManager methods for each layer kind. An intraday chart, for example at 5 minutes, should receive that exact Aggregation instance or value. Daily and time-range charts should each receive Intraday10min. One case per branch (plain layer, study with and without a default field, data source, seasonal, forward curve) guards against a single copy drifting again. A similar check on the forward-curve and chart-symbol builders would confirm that the rule is uniform across menus.